When a purchase is saved, the journal's discount-income line covers only the line discounts. A discount taken off the whole invoice is left out of the journal, so the entry does not balance. Purchase journals should credit the full discount received.

Today the discount line in INS_JURNAL_DETAIL_Discount credits Pendapatan_Disc with only txtTotalDisc, the summed line discounts. The save routine writes that line only when txtTotalDisc is above zero. An invoice-level discount typed into txtDiscAkhir lowers what is owed to the supplier, but no journal line accounts for it, so the debits and credits differ by that amount. When an invoice has only a final discount and no line discounts, the discount line is skipped entirely.

I want one discount-income line crediting txtTotalDisc plus txtDiscAkhir, not a second line, since both are purchase discount income. The guard in the save routine also has to test the sum, not txtTotalDisc alone, so that an invoice with only a final discount still gets the line. A test should buy on credit with both kinds of discount and assert that total debits equal total credits for the journal.